The custom-apps list in the app configuration panel goes stale. When the user logs in or out, or saves or removes a custom application, the list does not update. Removing the selected custom app can also briefly leave the capture list selecting an empty place. The list should always show the user's current custom apps, and removal should move the selection cleanly to another application.

Right now CustomApps returns a fresh List<string> copied from _Owner.UserCustomAppList. That copy is a snapshot taken when the binding first reads it. Nothing raises a change notification for CustomApps, so login, logout, saving and removing all alter the owner's list while the panel keeps showing the old copy. I could raise OnPropertyChanged("CustomApps") at every mutation site, but those sites are spread across owners. Making UserCustomAppList an ObservableCollection<string> in both owner view models and returning it directly lets the binding follow every Add and Remove on its own. Anything that assigns a whole new collection through the setter still needs a look, because replacing the instance would not be observed.

In removal, the current code removes the app from Applications first and only then reselects Applications[0]. The capture list then sees its selected item vanish before a new one is set, and Applications[0] could even be the wrong item. I'll reselect first, picking the first application that is not the one being removed, and then remove it. If the removed app is the only application, First throws, so that edge still needs a check. A test should confirm that removing a custom app updates CustomApps live, and that removing the selected app leaves a different, non-null selection.